When the mini test scoring screen is closed and reopened, its columns (漢字, 言葉, 思判表 and so on) come back in an order that is not reliably the order the user entered them in. They should reappear in entry order every time, so the layout the user built stays stable.

FindList on LIST_TC_KANTEN_MINI returns whatever Pick gives for the MiniKbn/TangenCd/KantenCd filter, with no explicit ordering. As far as I can tell, that is why the reopened sheet only matched the expected columns as an unordered set. Each TC_KANTEN_MINI already carries Nyujun, the entry order, so sorting by it inside FindList gives every caller entry order without each of them sorting on its own. I'll use OrderBy rather than sorting in place, because it is stable, so rows with equal Nyujun keep the order Pick returned them in. I'll also update the doc comment to say the list comes back in Nyujun order.

Callers that build sheets from FindList need a look, to confirm none of them relies on a different order or re-sorts by KantenCd. In TokutenMini1Tests, the reopen branch should assert the exact row text "漢字,10,言葉,10,思判表,10" across columns 1 to 6 instead of checking a set.